Pasting a copied spreadsheet range into the assessment grids drops blank lines. If a copied column has an empty cell in the middle, every value below it moves up one row and lands against the wrong grid row. Empty cells should keep their rows. A spreadsheet's trailing newline should still add no row.

Right now the paste handler splits the clipboard text on "\r\n" and "\n" with StringSplitOptions.RemoveEmptyEntries. That was meant to get rid of the trailing newline a spreadsheet adds to a copied range. It also removes any empty line inside the block, so pasted rows no longer fill the grid rows they came from. I still want to drop only the trailing newline. So I'll trim '\r' and '\n' from the end of the text first, then split with StringSplitOptions.None. An interior empty line becomes an empty row and takes up its grid row.

Trimming the whole tail also drops empty cells at the very end of a range. That means a range whose last rows are empty will paste fewer rows. A whole-text whitespace check already returns before the split, so a clipboard holding only newlines never gets that far. The same split appears in several sibling grid pages, and each needs the same edit, plus an updated comment where its comment describes dropping blank lines. A test should paste "a\n\nc\n" and check that "c" goes two rows below the start and that no extra row is added after it.